The monster behaviour class M uses names that say nothing about their purpose. The field counting grounded ticks in the jump cycle is `a`. The knockback flag and its tick counter are `anii` and `aniiC`. The Animator is `ani`. In the network-string parser, a local called `l` holds the four single-letter codes. Because of these names, the movement, knockback and sync logic is hard to follow, and the comments have to explain what each letter means. I want these members renamed to describe what they hold. Behaviour, timing and the network string format must stay exactly as they are.

The class runs a jump cycle on `count`. While `count` is above 0 the monster plays the "跳起准备" animation. Above 10 it plays "跳起" and adds force toward or away from the target depending on `PX` versus `MX`. Above 60 it checks a 0.1-unit downward raycast. On grounded ticks it increments `a` and plays "停滞", and when `a` hits 50 both `count` and `a` reset to 0. When not grounded it plays "下落". Separately, a hit sets `anii` to 1. Each tick, `aniiC` then increments and the monster is pushed away from the target, until `aniiC` equals 100 and both are zeroed. This logic appears twice, once per branch of the network-state handling. A third path replays the animation from the `LAni` code and the knockback from `LBB`/`LBBC`.

The problem is purely readability. `a`, `anii`, `aniiC` and `ani` force the reader to reconstruct meaning from usage. The existing comments already spell out that `a` counts grounded ticks and that `anii` is a knockback flag. So the names I pick are `groundedTicks`, `knockback`, `knockbackTicks` and `animator`. Inside the parser, the substring `l` becomes `codes`, since it holds the four one-character codes. The name `l` is also easily confused with the "l" net state mentioned nearby.

I am keeping the scope to a rename rather than also reshaping the logic. The code itself suggests tempting cleanups. The duplicated jump and knockback blocks could be merged into one method. The `anii == 1` int flag could become a bool. The `UnderAttackNet1..4` methods could share a helper. Each of those alters structure, and the flag change would also touch `LBB = knockback.ToString()`, which feeds the serialized string that the other side parses with one character per code. Turning it into a bool would turn "1"/"0" into "True"/"False" and break the format. So `knockback` stays an int, and `LocalDataAdd` still emits the same digit.

Edge cases are all about preserving quirks exactly. `knockbackTicks` starts at 1 but resets to 0, so the first knockback lasts 99 ticks and later ones 100. The comment documenting this stays, updated to the new names. The grounded cycle still resets on exactly 50. Animation state names and the `LAni` letters T, F, J and Z are untouched. All these fields are private within the class, so no other file should reference them. `MLife`, `LBB`, `LAni` and the other network fields keep their names because they may be used elsewhere.

Beyond the field declarations, every use has to move together. That covers both copies of the jump block and both copies of the knockback block. It also covers the replay switch, the hit handler that sets the flag when the net state is not "l", the four `UnderAttackNet` methods, `LocalDataAdd`, and the parser's local variable. The comments referencing `a`, `anii` and `aniiC` must be rewritten so they don't point at names that no longer exist. A compile confirms nothing was missed, since any leftover reference to the old identifiers fails.

For verification, the behaviour should be identical. A check should pin down that a hit yields 99 ticks of knockback the first time and 100 afterwards. It should confirm the jump cycle returns `count` to 0 after 50 grounded ticks. It should also confirm that `LocalDataAdd` produces the same string for a given state, such as the documented example "10XTR0RY1.25K-3.5S0A2E", and that parsing it restores `LAni`, `LRL`, `LBB` and `LBBC` as before.